When the goat dies in town and the stat screen comes up, the game should show an interstitial ad. That happens at a natural break and makes money. The town death test should confirm that the ad request fires at that moment, and not at some earlier point in the run.

The town test presses jump, places the player ten units in front of the police, and waits 12 seconds. It then asserts that DonePlayerHealth.PlayerDead is set, that the screen alpha is 1 and that the stats label matches. Nothing yet checks that an ad is requested on death. To tie the ad to this moment and not to anything logged earlier, I record the log length just before the wait. Afterwards I look for "Ads: interstitial show" only in the substring past that offset. The game-side hook that writes this line probably still needs checking.

The start tests hard-code the app name, hashtag and Facebook caption text. I am loosening those to regexes and split Contains checks so that branding text can change without breaking them. The tests should pin down that the interstitial line appears once death happens. They should also keep checking the stats text and that no "Exception" shows up in the log.